The branch in Debug.Format that builds a stub for F# function types uses the opaque local names a, b and c. This makes the recursive construction hard to follow. Give the locals descriptive names so the intent is readable, and leave behaviour exactly as it is.

When FSharpType.IsFunction(ty) holds, the code splits ty with FSharpType.GetFunctionElements, takes Item2 as the result type, and recursively calls MakeFunctionStub on it. It then wraps a ConstantFunction around that inner stub and passes it to FSharpValue.MakeFunction. The comment explains that the wrapping produces an instance of the exact curried type. The locals a, b and c say nothing about which part is the domain, which is the codomain, or what the recursion returns. A reader has to work that out every time.

I am only renaming: a becomes elements, b becomes resultType, c becomes resultStub. I keep the explicit types and every call unchanged, so the other branch and behaviour for nested curried signatures stay the same. No caller can see the locals, so nothing else needs updating. Any existing test that builds a stub for a multi-argument function type and unboxes it should still pass untouched.